The pixel-art conversion code is hard to follow because of its names. The palette array, the list of walls that runs parallel to it, the nearest-colour lookup and the image parameters all have abbreviated or misleading names (the images, for example, are named as if they were bitmaps). Anyone reading or changing the matching logic first has to work out what each one holds. I want these renamed to plain, descriptive names, with the comments that refer to them updated to match. Conversion results must not change at all: same colour matches, same tie-breaking, same handling of transparent pixels.

Right now `ConvertPixelArt` walks every pixel of the image it is given and calls `DirectColor` to get a colour. When building a schematic, it formats that colour as an ARGB hex string and takes the first entry in `ClrsTileWallData` whose colour string matches. That entry supplies the wall id and paint. `DirectColor` reads four bytes at `y * RowBytes + x * 4`. On the path that does a lookup, it swaps a fully transparent pixel for lime only when transparent pixels are included, then asks `Clr` for the nearest palette colour. `Clr` averages the colours it is given using integer division. It then scans `Clrs` for the smallest sum of absolute channel differences, starting from 1000, and replaces the best only on a strictly smaller score, so ties keep the earlier entry. `BuildColorFilter` fills `Clrs` slot by slot from the filtered list and only then assigns that list to `ClrsTileWallData`.

The logic works. The trouble is what a reader has to decode. `Clrs` and `Clr` say nothing about one being the palette and the other a nearest-match search. `ClrsTileWallData` hides the fact that it is the wall list kept in step with the palette. `btm` and `bmp` suggest bitmaps, but the type is `PixelImage`. So I want to rename the two properties to `Palette` and `PaletteWalls`, the method to `Nearest`, its argument to `colors`, and the image parameters to `image`.

The code hints at a larger cleanup. The two parallel collections could become a single list of colour-and-wall pairs, which would make the index invariant structural rather than something a comment promises. I'm not doing that here. It would touch how `ConvertPixelArt` looks up matches and when the data is published. The ordering comment about publishing the list only after every palette slot is filled exists because of the current two-field design. Changing that belongs in a separate change that can be reviewed for behaviour. This one should be a pure rename, so every line of arithmetic, every comparison and the 1000 starting score stay exactly as they are.

The comments need the same care as the code. The summary on `BuildColorFilter` states that index i of the palette and of the wall list describe the same entry. The publish-ordering comment names the array. Both have to use the new names, or they will point at identifiers that no longer exist. Inside `Nearest`, the loop over the input and the loop over the palette both use `x`. The rename must keep them reading the right collections: the averaging loop reads `colors`, the scoring loop reads `Palette`.

All three renamed members are public statics, so any code elsewhere in the project that reads `Clrs`, assigns `ClrsTileWallData` or calls `Clr` would break. I need to search the whole project for those names before settling on this. I also need to check for anything that refers to them by string, such as reflection or serialized settings. If there are outside callers, they get updated alongside. The default of a one-element array for the palette stays as it is.

Since behaviour must be unchanged, tests should pin down the current results under the new names. `Nearest` should return the earlier palette entry on a tie. It should truncate when averaging, for example a single channel averaged over 1 and 2 gives 1. It should pick the lowest Manhattan-distance entry. `DirectColor` should turn a fully transparent pixel into the lime match when transparent pixels are included, and return it unchanged with alpha 0 when they are not. After `BuildColorFilter`, the palette and wall list should have equal length and aligned entries. A conversion should produce the same walls and paints as before for a small known image.